The controller's payment-terminal hooks do nothing: GetPaymentTerminalForm always returns null and ShowPaymentTerminal is empty. The clinic screen's Process Payment button creates the Paydoo terminal form on its own. The controller should supply and show the card terminal so callers need not know the provider.

Today GetPaymentTerminalForm ignores its Owner and returns null, and ShowPaymentTerminal has an empty body. As a result, the one caller that needs a terminal, bbiProcessPayment_ItemClick, news up frmPaydooTerminal directly, sets ClinicID, and shows it as a dialog. That ties the UI to one provider. I'll have GetPaymentTerminalForm return a frmPaydooTerminal. ShowPaymentTerminal will build the form through that method, cast it to IPayTerminal, set ClinicID and PerID, and show it modally over Owner inside a using block, so it is disposed the way the old inline code disposed it.

The cast assumes frmPaydooTerminal implements IPayTerminal with settable ClinicID and PerID. That needs a check, because a form that doesn't implement it fails the cast at runtime. Once that holds, the button handler can call ((cController)Controller).ShowPaymentTerminal(this, SelectedClinicID). A test should pin down that GetPaymentTerminalForm returns an IPayTerminal and that the values passed in reach the form before it opens.